The read-only reasons on `Parameter` are being renamed to one consistent "source parameter" vocabulary. Register-related and connected-source-related reasons become a single family, and "disabled" becomes "not enabled". `ParameterInfoProvider` still uses the old reason names, so it no longer builds against the updated model.

The provider should build again and keep explaining every read-only reason exactly as it does today. Each reason must produce the same localized sentence, filled in with the related parameter's display text. Users should see no change in wording while the model's naming is cleaned up.

The provider builds a list of human-readable explanations for why a parameter is read-only. It switches over `Parameter.ParameterReadOnlyReason` and, for each reason, formats a string from `Resources` with `relatedParameterDisplayText`. The cases still use the old reason names: `RegisterDeviceReadOnly`, `RegisterNotActive`, and the `ConnectedSrcParameter...` family. Once those members are renamed in the model, every case label fails to resolve.

I will map each old label to its renamed counterpart one-for-one:
- `RegisterDeviceReadOnly` becomes `SourceParameterDeviceReadOnly`.
- `RegisterNotActive` becomes `SourceParameterNotActive`.
- `ConnectedSrcParameterDisabled` becomes `SourceParameterNotEnabled`.
- The remaining connected-source reasons drop the "Connected Src" prefix for "Source".

Each case keeps its current resource key, even where the key still carries the old wording, such as `ParamReadOnlyReasonTextRegisterDeviceReadOnly` or `ParamReadOnlyReasonTextSrcParameterDisabled`. Renaming resource keys would touch every localized resource file for no change in output, so I leave them alone for now.

The bare name `Resources` is also a concern inside this namespace. The enclosing namespace `Ixnemex.Best.Shared` probably contains a `Resources` namespace, and that would be found before the file-level using directive. With the surrounding model changes, that lookup can probably end up at the namespace rather than the `Properties.Resources` class. I will add a namespace-scoped alias that points explicitly at `global::Ixnemex.Best.Shared.Resources.Properties.Resources`. That keeps the string lookups unambiguous without fully qualifying every call site.

The switch has no default branch, so a reason without a case still contributes nothing to the list. That behaviour stays as it is. The main risk is a swapped mapping, for example pairing "not enabled" with the wrong message. Other consumers of the renamed enum members across the solution still need a look, because anything matching on the old names breaks the same way. The unrelated mapping utility is becoming a partial class and doesn't affect this provider.

A test should run the provider over each renamed reason and assert the exact formatted message from the matching resource, with a known related parameter display text. That pins both the label-to-resource pairing and the substitution of `relatedParameterDisplayText`.